The spinner handlers and JSON loading code in this activity are cluttered with throwaway locals. A value is stored in a temporary and then copied straight into the field or array slot it was meant for. One cast converts the loop counter to long when no explicit conversion is needed. This noise makes the selection and loading logic harder to read and review. We want the code simplified so that each value is assigned directly where it belongs. Nothing the user sees may change: spinner selections, map and carry lists, cookie handling and the "Selected Dino is …" text must all behave exactly as they do now.

Several places in this file use the same pattern. The ItemSelected handler near the top and spinner_Carry_ItemSelected both format the picked item with "{0}" into a local named toast, then copy toast into toggleString. The cookie block fetches CookieManager.Instance into a local only to call SetAcceptCookie(false) on it. The loops that fill Maps and overviewNEW cast each JToken to a string local before storing it at index i. In the dino stats setup and in spinnerDinoStat_ItemSelected, the "Selected Dino is " string is built into a var and then assigned to dinonameDinoStat. None of these temporaries is read anywhere else, so they add lines without adding meaning. The SpinnerItem construction also casts j to long for Id. The counter is probably an int, and an int widens to long implicitly, so the cast is noise.

There is no real defect here. The need is readability. I want every assignment to land directly on its target, which is the same kind of tidying going on in the related files: an unused percentlvl, redundant double casts, a needless ToString, and the xpcal temporary. I am choosing to inline the temporaries rather than keep them under clearer names, because none of them carries an intermediate value worth naming. Each is used exactly once, right after it is assigned.

The main thing to check is that the inlining keeps evaluation order and exception behaviour the same inside the surrounding try blocks. For the cookie block, reading CookieManager.Instance still happens inside the try, so a missing cookie manager is still swallowed and loading continues. For dinonameDinoStat, if the lookup into dinolisteid throws, the temporary was never assigned before, so the field kept its old value. Inlined, the exception still fires before the assignment, so the field again keeps its previous value. The "{0}" formatting is unchanged, so a null item still becomes an empty string that matches no switch case or JSON key. The first selection handler resets both its flags after toggleString is set, as before. The (string)jToken conversion is the same explicit conversion, just written at the store.

Nothing outside these statements has to change. Still, the "Selected Dino is " prefix must stay exactly as written, because elsewhere the code strips the first 17 characters of dinonameDinoStat to get the stats key, and that string is exactly 17 characters. Item Ids must also still equal their index in dinospinner, since they index dinolisteid.

A test should confirm that behaviour is identical. Selecting an entry in either spinner should set toggleString to the item's text, and an empty string for a null item. Maps and overviewNEW should hold the JSON array's strings in order. Each SpinnerItem's Id should equal its position. dinonameDinoStat should read "Selected Dino is " followed by the matching dinolisteid entry, both on setup and on a new selection. When the index lookup fails, dinonameDinoStat should keep its previous value.